The decoders have several faults that show up with real-world input or misuse. A WAVE file whose chunks before the data chunk have an odd size, such as a LIST/INFO chunk padded by one byte, is misread, because the pad byte is not skipped. Read on the compressed decoders accepts an offset and length that run past the end of the target array, and the native decoder then writes beyond it. When decoding fails partway, the array stays pinned for good. Open on a disposed decoder should fail cleanly. These cases should be handled and covered by tests.

The WAVE decoder skips the fmt chunk's extra bytes by `size - 16` and every other chunk before "data" by its declared `size`. RIFF requires a pad byte after any odd-sized chunk, and neither skip accounts for it, so the next tag is read one byte early. Adding `size & 1` to both skips fixes it. For the test I take the existing wave file, insert a LIST chunk of declared size 5 plus its pad byte at offset 36, just before the data chunk, and check that the samples still match Source.

In the two compressed decoders, Read checks alignment but never checks that `offset + length` fits in the array's byte size. The native call writes the whole partition, so too large a request runs past the array. I compare in long arithmetic against `data.Length * Marshal.SizeOf(elementType)` and throw ArgumentException, as the other argument checks already do. The test reads 4000 bytes into a 1000-element short array and expects ArgumentException. On the error path, the decode loop throws InvalidOperationException while the GCHandle is still allocated, so the array is pinned for good. Freeing the handle before the throw is enough, though a try/finally would be tidier. To test it I corrupt 16 bytes three quarters of the way into an encoded Ogg file, so the decoder reports a hole. I read into an array created on a separate thread and held only through a WeakReference. After the thread ends and a full GC runs, the error must be InvalidOperationException and the array must be gone. Only a leaked pin would keep it alive.

Open takes `lock (DecoderLock)`, and Dispose clears DecoderLock, so Open on a disposed decoder would fail on a null lock instead of giving a meaningful error. I check Disposed first and throw ObjectDisposedException. The check is outside the lock, so a Dispose running at the same moment still deserves a look later.